When the last data row of the vertical report falls exactly where the row loop forces a page break, the output sheet gets an extra grey rule. The closing line under the name column is drawn one page further down, on a row that holds no data. The report should end cleanly: the closing rule should appear only when it actually sits under the last written row, with no stray border on the following page.

Today the row loop writes each row and advances `rowOffset`. In the page-break branch it draws a thin gray bottom border under the name column at the current row, then jumps `rowOffset` forward by `rowsPerPage` before the usual `rowOffset++`. After the loop, the code always draws a top border across the name columns, from `pointKamoku.X` to `pointKakoS1.X - 1`, at `pointKamoku.Y + rowOffset`. If the final row is the one that triggered the break, that row already has its bottom rule, and `rowOffset` now points into the next page's area. The closing rule then lands there as a lone line on an otherwise empty page region.

The fix I want is to remember whether the most recent step was that forced jump, and to skip the closing `LineTop` in that case. I could try to undo the jump or recompute the position from `rowOffset % rowsPerPage`. But the break branch already drew the bottom border the closing rule would duplicate, so suppressing the closing rule is simpler and changes nothing else. The flag must be local to the report run. It also has to reset wherever the section restarts, in the branch that recomputes `rowsPerPage`, calls `setHeader()` and zeroes `rowOffset`, so that a break in an earlier section does not carry over.

I still need to check whether rows written after a mid-section break should clear the flag, so that the closing rule comes back when data continues past a break. A test should cover three cases: the last row lands exactly on a break, with no rule on the next page; a section ends with no break, where the closing rule is drawn as before; and a break mid-data followed by more rows, where the closing rule should be present.